Property-change notifications in our view models are raised through a patchwork of helpers and external name tables (mf, PropertyNames, ModelFields, lambdas). Renaming a property can silently break bindings. Every property setter should notify with a name that the compiler checks against the property itself.

In this page model, the setters for ShowContent, RemainingTime, IsChange and Successful each return early when the value is unchanged, store the field, and call OnPropertyChanged with a string taken from mf. The name that reaches the binding therefore depends on an external table staying in step with the property. Nothing enforces that. A typo or a rename goes through compilation and only shows up later as a binding that never refreshes. Across the other view models the same job is spread over different tables and differently named helpers, with varying signatures.

I'll pass nameof(ShowContent) and so on, which ties each name to its property at compile time. The base model is gaining a SetProperty helper that uses CallerMemberName and could collapse these setters. I'm leaving the setters alone for now, though, because ShowContent's setter uses an ordinal string comparison where that helper uses Equals. The early-return checks stay as they are. A test should pin down that each setter raises PropertyChanged once, with the exact property name, and raises nothing when given an equal value. The mf table probably still needs a look, since other code may reference it.